Cancelling a workflow fails when its folder was never registered: the cancel call breaks instead of completing. Such flows should still be cancelled. Only the register-status update should be skipped, since there is nothing to mark. Callers then get a successful cancel for every running flow.

The cancel path in WorkFlowService saves the cancellation. It then calls GetEldestParentDirectoryIdForAnyFileFolderAsync to find the registered system root and sets its register status to "CANCELED". For a flow whose folder has no registered root, that lookup probably throws, so the whole cancel fails even though the flow itself is already cancelled in the database. I plan to treat a failed lookup as "no registered root": hold the result as a nullable id, catch the exception, and call SetRegisterStatusAsync only when an id comes back. The rest of the method, including the initiator and unit/name lookups, stays unchanged. Catching every Exception is broad. A stricter check would need a non-throwing lookup, and I'd rather not change that helper's contract for its other callers.

In the existing cancel test, after the registered-folder case, I start another flow with RunningAsync without registering it. I then post to /cancel with a comment and assert the response is true.